The Orarry task panel chooses which solution it uses, and logs "Which it uses: …", once per ring instead of once per setup. The choice should happen exactly once, and all three ring outlines should then be marked against that single set of target rotations.

In setup, the `for (int i = 0; i < 3; i++)` loop currently wraps two things. The first is the `random`-based branch that picks `useDefault` and fills `targetRingRotations` from `GameController.GetOrarryConfs()`. The second is the per-ring outline marking that depends on `i`. So the selection and its Debug.Log run three times. If anything in that branch draws a fresh value, the rings could end up marked against different solutions. Even when it doesn't, the log is tripled and the lookup is repeated for no reason.

I'll close the loop before the selection and reopen it just before the outline comment, so the selection runs once. I'll keep the selection's braces as a plain block rather than reindenting it, which keeps the edit small. I need to check that `targetRingRotations` and `useDefault` are declared outside that block. If either is a local inside it, the ring loop can no longer see it. A test should confirm that the "Which it uses" line is logged once and that all three outlines match one solution.